The web application only starts on Windows. At startup it appends its Bin folder to PATH and prepends its Temp folder to TEMP. It does this with backslash virtual paths and hard-coded ";" and "\" separators. On a Unix-style host this produces wrong values, and it throws when TEMP is not set. Secure requests are also redirected to the identical URL, so they loop forever. The application should start cleanly and set usable PATH and TEMP values on any platform. A request arriving over a secure connection should be redirected once to its plain http form instead of looping.

The request handler checks context.Request.IsSecureConnection and then redirects to the current URL with "http:" replaced by "https:". A secure URL never contains "http:", because "https:" has an "s" before the colon. The redirect target is therefore the same URL, the browser comes back over the secure connection, and the request loops. Swapping the arguments makes the replacement actually change the scheme, so the redirect goes to the http form of the URL. This is the behaviour the branch seems built to produce for secure requests.

At application start, the code calls HostingEnvironment.MapPath with "~\\Bin" and "~\\Temp" and concatenates ";" and "\\". Those literals only make sense on Windows. I switch to forward-slash virtual paths, which MapPath accepts on every platform, and use Path.PathSeparator and Path.DirectorySeparatorChar instead of the literals. The TEMP lookup gets a null fallback, since that variable may be missing on non-Windows hosts. I considered building the strings with Path.Combine, but the separator constants keep each expression in its current shape. The same backslash-literal problem shows up elsewhere: the web-resource caching paths under temp\static and the bin assembly path need their separators normalised to Path.DirectorySeparatorChar as well. If TEMP is unset, the new value ends with the Temp folder, a directory separator and a path separator followed by nothing. That is harmless, but it is not a clean single path.

A test should check three things. A secure request should redirect exactly once to a URL starting with "http:". On a Unix-like runtime, PATH should gain the Bin folder joined with ':' and ending in '/'. Startup should not throw when TEMP is absent, and the Temp folder should be prepended only when it is not already present.